Sprite sheets load and render incorrectly in some setups. On machines whose locale uses a comma as the decimal separator, the frame scale, time scale and offset values from the sheet's XML are misread or fail to parse. When the sprite buffers are rebuilt because an active sprite has no vertex data, stale placement data from before the rebuild can carry over. A sprite whose client transform has been destroyed can also throw when its geometry is updated. Sheets should load the same way on every locale, rebuilds should start clean, and sprites with no client should not crash the update.

The XML loader reads frameScale, timeScale and the three parts of frameOffset with float.Parse and no culture argument, so the parse follows the current thread culture. The sheet data is written with a period as the decimal separator. Under a German or French locale, "1.5" either throws or is read as a much larger number, depending on how group separators are handled. I'm passing CultureInfo.InvariantCulture to each of those parses. I could set the thread culture globally, but that would affect unrelated code, so fixing it at the parse sites is better. The pixel-area values parsed earlier in the same routine probably deserve the same look.

In the rebuild path, the code finds verts null or shorter than 4 while a sprite is active. It then walks the sprites and re-adds the ones marked inUse. Each sprite still holds its old componentStartIndex and triStartIndex, which point into buffers that no longer exist. Any logic that treats a non-negative index as "already allocated" could then skip or misplace sprites. Before the re-add loop, I'll reset both indices to -1 on every sprite, in use or not, so the rebuild sees a clean state. I'm assuming -1 is the "unassigned" sentinel elsewhere in the class. I still need to check that the add routine reads it that way.

The per-sprite update only checks isActive before reading client.localToWorldMatrix. If the client GameObject was destroyed without releasing the sprite, that read throws. I'll also require client != null, which in Unity also catches destroyed objects. Such a sprite then takes the inactive path and keeps its last bounds, as the existing comment describes. Tests should cover parsing "0.5" under a comma-decimal culture, a rebuild after the buffers are cleared leaving every inUse sprite at fresh indices, and an update of an active sprite whose client has been destroyed.